The NPC search routine in the navigation window code and the party-member search further down are hard to follow. Their locals are called num, num2 and num3, which says nothing about what they hold. In SearchNpc one variable carries the NPC id, another the villager's unique id, another the auto-talk radius, and the villager record sits under a long, clumsy name. Please give these meaningful names so the talk-radius and "near" logic reads plainly. Behaviour must stay exactly the same, including the debug message text and the values written into the navigation table.

SearchNpc first calls npcload.CheckNPCTalkID2 and keeps its return in num. It then walks NpcSearchList, overwriting num with each entry's character id and reading the matching counter. From that id it gets a unique id into num2 and a CVillage_load_stateinfo into villagerInfoUniqueID. num3 starts at -1, becomes autotalk_r times 20 when the record exists, and falls back to 35 when it is not positive. ldis is compared against it, and near is set from VillTalkStat.kind and counter. At the end num is written into NaviSrchTbl[nw_n].info.npc_id. The comment above the scaling already explains the radius, but the bare names force the reader to trace every assignment to know which number is which.

There is no functional problem to fix. The problem is readability. num is the NPC character id, num2 is the unique id, and num3 is the auto-talk radius. The debug string already spells out the first two as "unique_id=" and "npc_id=", so the obvious names are unique_id and npc_id. That also matches the info.npc_id field the value ends up in. For the radius I'll use talk_radius, and for the record, villager. The float in the party-member loop near line 1955 is the distance passed to SetNaviWinTbl, just as ldis is in SearchNpc, so naming it ldis keeps the two call sites consistent.

I could also split npc_id into a separate variable for the CheckNPCTalkID2 result, since that value gets overwritten by the loop. I'll leave that alone. The call likely fills NpcSearchList and NpcCounterList as a side effect, so it has to stay. Any restructuring beyond renaming risks changing behaviour in a pass that should be purely cosmetic. The out counter argument and the initial values stay as they are.

Name collisions are the edge case to check. In the party-member loop, npc_id and counter are already declared as locals, and near sits right beside them. I need to confirm no ldis already exists in that enclosing scope, because C# rejects a shadowing local. In SearchNpc, ldis, near and counter already exist, and nothing there is yet called npc_id, unique_id, villager or talk_radius, so the new names are free. The string concatenation for the debug log keeps its exact literal text, including the existing "Canot" spelling, so any log scraping still matches.

Every use of each variable has to change in the same pass. For npc_id that covers the GetCharacter argument, ConvertCharaIDtoUniqueID, the Debug.Log, and the final table write. The villager record appears in three VillTalkStat checks. The radius is used in the scaling, the fallback, and the ldis comparison. Any use I miss either fails to compile or, if an old name survived elsewhere, silently refers to the wrong value, so the compiler does not catch every risky case. No other files reference these locals.

No behaviour changes, so a test only needs to show that outputs are identical. For a villager with autotalk_r of 1.75, the radius should be 35. A missing record or a non-positive autotalk_r should also fall back to 35. The near flag should follow the kind and counter rules, and NaviSrchTbl should receive the same npc_id and counter as before. For the party path, the distance stored for each member should equal Vector3.Distance from pos to that member's position, with near set to 1.